In the offline-earnings calculation, the per-shop cap on offline time lives in a variable named `dt`. The name reads like a time delta rather than a limit in minutes, so the capping logic is hard to follow. The code should make plain what the cap is, with identical payouts.

Right now the loop over `_investProfile.invests` sets `dt = inv.baseTime * invest.levelOff` for each invest with `levelOff > 0`. It then uses `dt` to clamp `totalMinutes` into `t`, and `t` is multiplied by 60 before going into `CalculatorUnit.UpdateUnit`. The comment already says this is a cap in minutes per shop. The name `dt` suggests an elapsed interval, which invites someone to convert or add it wrongly. Renaming it to `maxMinutes` makes the unit and the purpose match that comment.

This is a pure rename. The declaration before the loop, the assignment and the comparison `totalMinutes > maxMinutes` all keep the same logic, so earnings stay the same. The conversion to seconds stays where it is. The variable is local to this method, so nothing else needs to change. A test would check that the offline totals for a few profiles are unchanged.